Initialize-TlsInspectionExternalProfile ignores every parameter it is given. It creates a blank TlsInspectionExternalProfile, runs validation on it, and hands it on, so display name, description, cipher suites, TLS versions, proxy CA certificates, tags and the rest never reach the object. Validation works on that empty object, so its required-field checks can fail even when the caller supplied the fields. The cmdlet should fill in every field the caller sets and leave the others untouched. Without that it cannot build a usable external TLS inspection profile. The internal-profile and TLS-profile initializers have the same gap and need the same fix.

Right now the cmdlet logs its debug message and creates a new TlsInspectionExternalProfile. It then goes straight to the Validate call through the Resource base type. Nothing in between copies the cmdlet's properties onto the object. The cmdlet already tracks which parameters were bound, through flags such as _CryptoEnforcementSpecified, _DisplayNameSpecified and _ProxyTrustedCaCertSpecified, but it never reads them. The model it returns is therefore empty no matter what the user passed.

This also breaks validation. The model's Validate reports ProxyTrustedCaCert and ProxyUntrustedCaCert as required when they are null. Because nothing is copied, those checks probably fire on every call, even when the user supplied both certificates. So the mapping step has to come before validation, not after it.

I'll add one guarded assignment per parameter, copying the value only when its Specified flag is set. That covers CryptoEnforcement, Description, ServerMaxTlsVersion, IdleConnectionTimeout, Self, ProxyTrustedCaCert, ClientCipherSuite, DisplayName, InvalidCertAction, Children, ClientMinTlsVersion, Tags, DecryptionFailAction, OcspMustStaple, ServerCipherSuite, ResourceType, ProxyUntrustedCaCert, ClientMaxTlsVersion, TrustedCaBundles, Revision, ServerMinTlsVersion, Crls, TlsConfigSetting and Id. The simpler choice would be to assign every property unconditionally. I'm avoiding that because the model's properties are nullable or reference types, and an unbound parameter would then overwrite whatever the model holds with an unset value. A parameter the user never mentioned would also end up in the object. The guarded form keeps "not specified" different from "specified as empty or null". The order of assignments does not matter, and I'll leave the existing Validate call through the Resource cast as it is.

Some edge cases follow from this. A user can deliberately pass null or an empty list for Tags, Crls or Children, and that should still be copied, because the flag records the binding, not the value. Enum-typed parameters such as TlsConfigSetting or the cipher-suite lists should be copied as given. Self is not declared on the external profile model itself, so it probably comes from the Resource base type; that assignment still needs a look to confirm it compiles. The internal-profile and TLS-profile initializers need the same mapping with their own property sets. The internal one has CertificateValidation, DefaultCertKey and ServerCertsKey in place of the external proxy certificates and InvalidCertAction. TlsProfile has only the smaller common set.

A test should call the cmdlet with both proxy CA certificates and a handful of other fields. It should then check that those values appear on the returned object and that validation reports nothing. A second case should leave one proxy certificate out and expect that certificate's required-property message. A third should confirm that unbound parameters stay null on the model, so an unspecified field is left unset rather than overwritten.